The SDT calibration transforms are full of magic numbers. They look up get-records by raw substatus values, one of which is written in decimal here and in hex elsewhere for the same record. They tag calibration zones with bare ramp-type integers that the calibration summary must match. They also read matrix columns by position (0 to 4) with only a comment to say what each index means. Replace these with named values so a reader can tell which record, zone and column is meant. Behaviour and outputs must stay exactly the same.

In this transform the thermocouple type is found by matching `Substatus == 50331650u`. Another transform finds the same record with `0x03000002`, which is the same number written in hex. Nothing in either place says the two refer to the same record. `SDTGenericActions.GetThermocoupleType` is the command identifier for that record, so I will compare against it, cast to `uint`. The sibling files should do the same for their substatus checks: GetProcedure, and the GDM gas queries. Then every lookup of a given record names it the same way.

The delta T calibration zone is created with `zone.RampType = 8`. The calibration summary later reopens it with `GetZone(ProcedureType.Calibration, 8)` for signal setup. The only thing linking the two is that the same literal appears in both. I will write `(int)RampType.StepIsothermal` here and in the summary, so the writer and the reader of the zone share one name. This only works if the enum member is actually 8. I still need to confirm that, and confirm that this file can see `RampType`. The summary needs a using for `CalroVex.ThermalCommon.Calibration`, so this file probably needs one too.

The column indices are the subtler part. `_requiredSignals[3]` and `[4]` pick the variables for the output columns. The interpolations read column 3 against column 4 for delta T over raw temperature, and column 0 against 1 or 2 for sample or reference weight. I will add private constants for these positions: TemperatureColumn, SampleWeightColumn, ReferenceWeightColumn, RawTemperatureColumn and DeltaTColumn. The same constants will index `_requiredSignals` and the `LinearInterpolate` calls. The existing comment about columns 3 and 4 can then just say the matrix follows `_requiredSignals` order, without restating the numbers.

One edge case needs care. `emptyTemperatures` is reassigned partway through. The reassigned matrix is built from the weighted run with only three variables: Temperature, SampleWeightRawMV and ReferenceWeightRawMV. The slw/shw/rlw/rhw reads use columns 0, 1 and 2 of that new matrix. So the temperature and weight constants have to mean the same position in both layouts: the `_requiredSignals`-ordered matrix and the three-column one. They do today, because both put temperature first, then sample weight, then reference weight. I will keep the constants at those values and mention the shared meaning next to them. If someone reorders `_requiredSignals` later, the reassigned matrix will not follow, and that deserves to be visible. I am not introducing a lookup by variable Guid. The Guid-keyed `SetValue` path already exists, but switching to it would change how columns are resolved. This task only asks for names.

Elsewhere, the dual weight/heat flow transform gets the same treatment with its own column names, since its layout differs. The summary's comment listing zones 8, 7, 12 and 11 should stop hardcoding numbers once the zones are named. Each file keeps its own constants, because the layouts are not shared.

A test should fix the numeric identity of every replacement. `RampType.StepIsothermal` must equal 8. `SDTGenericActions.GetThermocoupleType` must equal 0x03000002, and GetProcedure must equal 0x03000000. The GDM gas values must match the hex they replace. Beyond that, running the delta T calibration on a fixed empty/sample pair should produce the same zone matrix and the same sln/shn/rln/rhn and slw/shw/rlw/rhw values as before. The summary should still find the signal-setup zone that this transform writes.